When the player taps a port and the game moves from the map to the port scene, the map's main screen (MapMain) stays visible on top of the port. It should close together with the map and come back when the map starts again after leaving the port.

The Map component shows its main frame, _mainFrame (UIMapMain's frame), once the map starts. On destroy, though, it only clears _instance, so the frame the map opened is left showing after the scene changes to the port. The fix is for the map to take its screen down on destroy. Since the map already shows the frame again when it starts, returning from the port brings it back with no other change.

In OnDestroy, I check that _mainFrame is set, that UI.instance still exists, and that the frame is actually showing. UI.instance may already be gone at teardown, and the frame may never have been shown. If all hold, I hide the current frame on _mainFrame.layer. That relies on the map's frame being the current one on its layer, which is probably true but worth a look. A test should assert that MapMain is gone once the Port scene is loaded and present again after the return to the map.